When a return against a purchase is cancelled, the warehouse stock row for the product is overwritten with the product's total existence and no longer reflects that warehouse alone. The returned quantity should go back only into the line's own warehouse, so per-warehouse stock stays correct.

In the service's cancellation path, after saving the reversing kardex entry, the code loads the MULT row for the line's product and NumeroAlmacen. It only does so when almacenActivado is set, and it skips the row if it is missing. It then sets RecordMULT.EXIST to inve.EXIST. That copies the product-wide total into a single warehouse. It only looks right when the product is stocked in one warehouse. The comment says the row "follows INVE as in save", but save takes the quantity out of that warehouse, so the undo should add partida.Cantidad back to the row's own EXIST. I keep it as a delta rather than recomputing from INVE because other warehouses may hold stock too.

The existing test currently expects MULT for CMD-A in warehouse 1 to equal INVE's 13. With the corrected logic it should be 8, which means the warehouse row and the global total now differ. The test should pin exactly that difference. Its other assertions, including INVE at 13, PXR and ENLAZADO, keep their current expectations.